When a signal is saved to change only some of its fields (for example, an alarm limit) and the signal name is left out, the save is rejected with "信号名称不能为空！". A partial update like this should succeed, and the existing name should stay as it is.

The validation currently loads the stored signal for Modify and Delete and returns "信号不存在！" if it is missing. For Delete, it blocks the delete when ChannelID is set. It then checks the incoming name with IsNullOrWhiteSpace. In a Modify request that omits Group_Name, the name is probably null, so the check fails even though the client never meant to change the name. The fix is to fall back to stored.Group_Name when the action is Modify and the name is null. The uniqueness query then runs against the stored name while excluding this Wire_Group_ID, so it passes.

I only treat a null name as "unset". An empty or whitespace name is an explicit value, so it is still rejected. Add does not change. The save path may also need to keep the stored name instead of writing null, which still needs a look. A test should modify only Alarm_HH, then read the signal back and check the original name and the new alarm value.